Setting up a meeting timer with zero speakers currently fails. It pops up a DivideByZeroException message and the timer runs with both sounds off. A speaker count below 1 should quietly be treated as one speaker who gets the whole meeting time, with no error shown.

In TimerSetup, the meeting-timer branch computes speakerTime by dividing GetTotalTimeSeconds() by the raw numSpeakers field. With zero speakers that division throws. The catch turns the exception into a message and turns both sounds off. GetMeetingTimerSpeakers already reports values below 1 as 1, so the simplest fix is to divide by that getter instead of the field. A separate guard would duplicate the clamp and could drift from what the UI reports. Negative counts go through the same clamp. I'll also update the comments in both places so they no longer describe the throw.

The existing test asserted the error message, so it has to flip. Its new form should show that no message is raised for a zero-speaker timer with one minute total. It should check that label1 reads 00:01:00.0 and label3 shows "Speaker: 00:01:00.0", meaning the single speaker gets the full minute. The new button should still be enabled afterwards. The test's message answerer now takes a waiting flag, which is cleared once NewTimer returns.